An order the kitchen once rejected keeps showing as a kitchen rejection even after it has been accepted and moved on to Ready or OutForDelivery. That leaves a stale alert on orders nobody needs to act on. The flag should only count while the order is actually waiting to be accepted again.

Today HasKitchenRejection returns true whenever o.KitchenRejected is set. It also returns true when some non-delivery-fee line is Rejected and not yet acknowledged. KitchenRejected probably stays set once the kitchen has refused the order, so an order that was later re-accepted and carried on still reports a rejection. The fix is to require o.State == OnlineOrderState.AwaitingAcceptance alongside KitchenRejected, because that is the state in which the refusal still needs attention. I'm not trying to clear the flag wherever state changes. That would mean tracking down every transition, and the rule is the single place that decides what counts as a rejection.

The line-level condition stays as it is, because an unacknowledged rejected line still matters in any state. I'll reword the summary to say this. Tests should cover three cases: KitchenRejected in AwaitingAcceptance returns true; KitchenRejected in Accepted or Ready returns false; an unacknowledged rejected line still returns true outside AwaitingAcceptance. I'll also drop the stale LeadMinutes assertion in OnlineOrderingRulesTests.